The HTTP helper in BlUtils has two problems. It never releases the web response objects, so connections can pile up. When the request runs past the timeout, the method still carries on as if it had finished. A timed-out call should give back an empty result right away, and every response should be disposed.

Right now the helper builds an action that calls request.GetResponse and reads the body into content through a StreamReader, along with the status. In the WebException branch it takes ex.Response and reads that instead. Neither response is ever disposed, and HttpWebResponse holds the underlying connection until someone closes it. I'm switching both locals to using declarations so the response is released once the body has been read. The call then runs Task.Run(action).Wait(millisecondsTimeout) and throws away the boolean. After a timeout, content and status are whatever they were before, or possibly half-written by a task that is still running.

I'll check the result of Wait and return "" when it comes back false. That matches the empty-string convention the method seems to use already. One edge case is still open. If ex.Response is null, for example on a DNS failure, the catch will still throw inside the task, and the using declaration doesn't change that. A test should hit an endpoint that doesn't answer within the timeout and expect "".